The RTCM message decoders are littered with explicit integer casts around every bit-field read, such as the constellation, base message type, time since base message and per-satellite clock values. The casts add noise and hide where a real conversion happens. The reads should be cleaned up so that the decoded values stay exactly the same.

Right now every call to GetUIntAndIncrement and GetSIntAndIncrement in this decoder is wrapped in an (int) cast before it goes into gnssConstel, baseMessageType, timeSinceBaseMessage or the local clk passed to PartialClock. The reader helpers probably hand back a value that already fits the target fields, so these casts do nothing except make the field-by-field bit layout harder to read. I plan to drop the casts here and in the code bias decoder, which has the same pattern for source, gnssConstel, trackingMode and _bias. I keep the order of reads unchanged, because every read advances byteIndex and bitIndex, and moving one would shift every later field. I also leave the (uint) cast on the 32-bit satellite bitmask alone. A full 32-bit mask is the one place where the signedness of the result matters, so that cast is a real conversion.

The edge case I care about is the signed clock field. GetSIntAndIncrement has to keep sign-extending over mbits bits, so a negative clock must still come out negative once the cast is gone. I still need to check the helper's return type to confirm that removing the cast compiles and does not narrow anything. A test should decode a known message containing a negative clock correction and assert the constellation, base type, time since base message and each PartialClock value.